In the job test that places collider tiles on the first level's fluid tilemap, the two rows at y = 5 and y = 7 are filled by two identical one-line loops. That duplication makes the test harder to read and change. The test should place exactly the same tiles, and its assertion must not change.

Right now the test runs the same loop header twice. The loop goes from x = -10 to 10 in steps of 2. The first pass calls SetTile on the "mapCollider" tilemap at y = 5, and the second pass does the same at y = 7. Both passes cover the same x values, so the tiles that end up placed are the same whether they go row by row or column by column. After that the test taps "enter" and checks that _validBoxCollidersNum equals count + 22. Each row gets 11 tiles, which gives 22 in total.

I will merge the two passes into one braced loop that sets both tiles for each x. I am not adding a nested loop over the y values, because with only two rows a nested loop makes the code harder to follow. The set of tiles stays the same and the later steps are untouched, so the existing count + 22 assertion still pins down the behaviour.